Saving the monitoring grid crashes when an account row is marked EDITED but its ID_UCTY is not yet in the accounts table. Subject rows in the same situation are handled without error. Accounts should behave the same way, so one unmatched edited account no longer breaks the whole save.

In the branch where STATEUCTY equals "EDITED", the code calls dataRow.AcceptChanges() and then dataRow.SetModified() with no check. The existing comment says that when the ID_UCTY is not in the table, dataRow is a freshly created, detached row, and these calls throw on a detached row. The comment also says the subject rows already have a Detached check. So the account path is the odd one out.

I'll wrap both calls in a check that the row state is not DataRowState.Detached. This mirrors the subject handling and keeps the two paths consistent. I'm not adding the new row to the table, because the subject path leaves detached rows out too and I want to stay consistent. The lookup that produced the row probably still deserves a look. A test should run an EDITED account whose ID_UCTY is missing and expect no exception and no new table row. It should also check that an EDITED account that does exist still ends up Modified.